Opening a session from the connection tree is unreliable. The tree and the session card rebuild while the selection change that opened the session is still being handled, and the newly selected row may not be scrolled to or get keyboard focus. Opening a session should leave the tree stable, with the chosen row visible and focused, and the session card current.

Today OnSessionsChanged calls SyncSessions and then Rebuild synchronously. Opening a session fires several session changes in a row, so the tree is rebuilt once per change. Some of those calls probably come from inside a selection-changed handler, which means the tree's items are replaced while WPF is still processing that selection. After selecting a row, the method around line 520 calls row.BringIntoView and row.Focus right away. The row may not be laid out yet after Rebuild, so the scroll and the focus can both fail.

I'll keep SyncSessions synchronous so the tabs stay current. The Rebuild gets deferred with Dispatcher.BeginInvoke at Background priority, and a _rebuildQueued flag collapses a burst of changes into one rebuild. The flag is cleared before Rebuild runs, so a change raised during the rebuild can still queue another one. For the row, _tree.ScrollIntoView replaces BringIntoView, and Focus is posted at Loaded priority so it runs after layout. A test should check that several rapid session changes produce exactly one rebuild, and that the selected row ends up focused.